The ManagedObjectRepository singleton is created lazily with no synchronization. If two threads touch Instance for the first time at once, each can build its own repository and objects registered in one get lost. The accessor must yield exactly one shared instance under concurrent first access.

Right now the Instance getter checks whether mInstance is null and, if so, constructs a new ManagedObjectRepository and assigns it. Nothing guards that check-then-assign, so two threads racing on first access can both see null, both construct, and one overwrites the other. Callers that already grabbed the losing instance then work against a repository nobody else sees. The fix is to serialize the lazy creation: a private static readonly lock object, with the null check, construction and return all inside one lock block.

I could use Lazy<T> or a static initializer, but a plain lock keeps the existing lazy shape and is easy to verify. Double-checked locking would skip the lock after initialization, but the cost here is probably small, so I keep it simple and always lock. A test should hammer Instance from many threads at once and assert that every caller gets the same reference.